The CPD quiz view models (the MCQ page and its neighbours) still depend on the IContentRepository interface from Repositories.Interfaces.Current. The rest of the app now works against the concrete Repository. They should follow suit so the project builds and the app can run in-process tests.

McqPageViewModel takes an IContentRepository and passes it to BaseViewModel. It also marks OnNavigatingToAsyncImpl as an override. The test setup now builds a plain Repository and hands it to ContentManager and MigrationManager, and BaseViewModel probably expects that concrete type now. I want to change the constructor parameter to Repository, keep passing it to base unchanged, and drop the using for the interface namespace. Adding an adapter that keeps the interface alive would leave two ways of reaching the same data.

The override modifier has to go because the base apparently no longer declares an overridable OnNavigatingToAsyncImpl. I still need to check who calls this method now, so that GetMethodsAsync keeps running on navigation. CpdOptionsPageViewModel gets the same treatment, and McqResultPageViewModel drops its constructor altogether. A test should open the MCQ page from the CPD options and confirm its content loads.